The face-lighting code is hard to follow because the per-face light data and its helpers have meaningless short names. A face entry has two light buffers that no name tells apart. One holds the face's own light and the other holds the smoothed result. Several methods are equally opaque: one copies a float channel set into vertex channels, one sets a channel from a float colour, and one looks up strings. Readers cannot tell which buffer a neighbour sample reads. I want clear, descriptive names across the lighting code, and rendering must stay exactly the same.

FaceData has two VertexChannels fields, bfq and bfr, next to Corner0 through Corner3. Reading the blend method shows what they mean. For the sampled layouts (cases 2 through 4, plus whatever shares that branch) and for layout 5, it builds a FloatChannelSet from bfq, weights the face's own value by 4, and adds weighted neighbour samples. It then divides by the accumulated total and writes the result into bfr through blp. The default layout simply copies bfq into bfr. So bfq is the raw, unblended light and bfr is the blended light. The corner pass in the other partial confirms this: it seeds every corner's centre from bfr.

The neighbour helpers are where the opaque names really hurt. ApplyLightSample and the helper after it assign from the neighbour's bfq scaled by a weight. The other helpers add the neighbour's bfr. That split matters: raw samples feed the blend, while already-blended values feed the other paths. Telling the two apart currently means tracing the writes by hand. The doc comment on ApplyLightSample also names "bfq", so a rename has to update it too.

I'm renaming bfq to RawLight and bfr to BlendedLight, and blp to SetFromChannelSet. The per-channel method byc, which every caller uses to load a float colour, becomes SetFromFloatColor. On FaceData I'm also giving bfw and bfy meaningful names: IsFluidFace and HasLongSkyRay. The StringTable lookup bdx becomes GetUnsigned; its numeric arguments stay untouched. I'm leaving bfx alone because its purpose is still unclear to me, and I'd rather keep an opaque name than guess a wrong one. I'm also leaving the existing "blm/bln" wording in the colour-computation comment, apart from swapping in the new buffer names.

I considered keeping the fields and adding descriptive properties over them, but that doesn't work. Many call sites pass these buffers by ref, as in light.Add(ref neighborRecord.Entries[face].BlendedLight) and new FloatChannelSet(ref faceData.RawLight), and C# cannot pass a property by ref. Copying into locals would add struct copies in a hot loop. A straight field rename keeps the layout and semantics identical, so it is the right tool.

The main risk is swapping a reference while renaming. If one of the neighbour helpers ended up reading RawLight where it used to read bfr, or the other way round, the lighting would subtly change but still compile. So I'll map each occurrence mechanically: bfq always becomes RawLight and bfr always becomes BlendedLight. That covers the helpers, the blend cases, the corner pass, and the colour computation that writes Green and Blue into both buffers. I still need to check whether anything reaches these fields by name, for example through reflection or serialisation. If it does, the rename would break it silently. I expect nothing does, but it needs a look.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Building a fixed chunk and comparing RawLight, BlendedLight and the four corner values before and after, across the default layout, a sampled layout and layout 5, would catch any mix-up of the two buffers. A clean compile catches missed references. The comparison catches a reference that was swapped during the rename.